The test classes each carry their own copies of the same player helpers: clicking a UI object, tapping a world object, reading a label's text and counting an item. The copies have already drifted apart. Keep one shared definition that every test class uses, so behaviour stays the same everywhere.

In this social test class, Click asserts that EventSystemStandIn.Click succeeded on the object EngineHost.Find returns, with the path as the failure message. It then runs half a second of frames. The same body is pasted into the quest, building and order tests. Text, Tap and Count are duplicated the same way. The copies have started to differ: the map feature Click asserts without passing the path. I'll move these helpers into the static Game class as public members and bring them in with a using static directive. That keeps call sites like Click("...") unchanged. A shared base class would also work for the static helpers these classes already use.

Some classes have their own variant. ScreenTests clicks and then runs a full second, so its local Click has to stay. Because member lookup finds the class's own method before a using static import, the local one still applies there. GuiTests, ExtraScreenTests and TutorialTests each keep a local Click that needs a look. In this file Click simply goes away. The existing social tests should pass unchanged, which confirms the shared Click behaves the same.